When warm-up is started on the mock console machine, the time it reports should count down from the requested warm-up timeout, the way a real console does. Today it does not reliably do this, so anything built or tested against the mock sees wrong warm-up timing. The console should also stay in the warm-up state until that time has run out.

The mock connection, BleConnectionMockConsole, hands out an IConsole whose StartWarmUp takes a timeout. Its warm-up time reporting does not yet track that timeout. It probably reports elapsed time, or a value unrelated to the argument. I will fix this in the mock itself, where its timer updates the info returned by GetLastInfo, so the mock behaves like a device. I won't work around it in the callers. The existing test for the WORKOUT state should keep passing. I still need to check that the same timer drives the change from warm-up to workout.

The test connects, waits with BleRig.Until until GetConsole hands back a console, and calls StartWarmUp(3.0, 0). The first argument is probably minutes, which gives 180 seconds. After about 2.5 seconds, CurrentState must still be WARMUP and TimeSeconds must fall between 170 and 179. That range rules out a clock that counts up from zero. It also rules out a value stuck at the full 180 because the timer never ticked, and it leaves room for timer jitter. CleanUp at the end stops the mock's timer so it does not leak into other tests.